Across the ledger code, OleDbCommand objects are cast to DbCommand before ExecuteNonQuery is called. The cast is pointless noise that makes the data-access code harder to read and review. Each command should be executed directly, with no change in which statements run, in their order, or in their parameters.

In this file each branch of the loop builds an OleDbCommand, adds its parameters (including list[i].Sequence and list[i].BranchId), and then calls ExecuteNonQuery through an explicit cast to DbCommand. OleDbCommand derives from DbCommand and exposes its own public ExecuteNonQuery. Dropping the cast should call the same override, so runtime behaviour should be unchanged. The cast only adds clutter and ties the line to the base type for no reason. I'm not touching the parameter names or values, which stay as lookups into StringTable2. I won't try to read or rewrite those, since the goal is only to clean up the calls.

The same pattern appears in the sibling ledger files: the amount-posting loop and the date-based method that runs many commands under SelectedSoftware conditions. I'll change those in the same pass so the code stays consistent. After the cleanup, the DbCommand-related using directive may no longer be needed in some files. That still needs a look, but removing it is optional. A test should confirm that each branch still issues exactly one non-query with the same parameters in the same order, with identical row effects before and after.